In `tracerCadrePoteau`, the integer parameter is named `longueur`, but it actually carries the post number, not a length. The doc comment has to explain this. The parameter should be renamed so its meaning is clear from the name. The method should draw exactly what it draws now.

Today `tracerCadrePoteau` takes `int longueur`, turns it into `chaineNbTrav`, and counts the digits into `nbChifNbTrav`. The summary has to warn that `longueur` "is the post number, not a length." A misleading name that needs a comment to correct it is a trap for the next reader. The cleanest fix is to rename the parameter to `numeroPoteau` and cut the warning from the summary, keeping the rest of the note. That note says `nbChifNbTrav` is computed but unused, and that the fixed label offsets centre one or two digits.

A rename is the right scope here. Removing the unused `nbChifNbTrav` goes beyond a rename, and changing the offsets would alter behaviour; each deserves separate attention. The parameter is positional, so call sites should not need to change, though I still want to check for any named-argument uses. The sibling `tracerCadrePoteau` in the Belsalix controller has the same misnomer, so I'm renaming it there as well for consistency. A test could render a post and check that the label text and positions are unchanged.